When the player leaves the boss's side of the arena in the boss fight, the boss can stop walking and striking. It should keep attacking on its schedule wherever the player goes, including while the player drops to the floor and jumps back onto a ledge. A test should prove this.

The existing boss test checks that the boss walks, raises step dust and reaches "base.attack" at about ten seconds. The player stays put the whole time, so nothing covers the boss far from the player. In the boss fight scene, the EntityActivator added in LevelBase probably deactivates entities beyond its default distance. That is why a distant boss can freeze. My fix is to keep a reference to the activator and set its distance to 50 for the boss-fight arena only. I am not touching the activator's logic, because the other levels depend on its culling.

The test extends the boss scenario in EnemyJobTests. The player walks right until y drops below 1.1, which means it has fallen to the floor. Then the test waits until the boss is past x 18. From there the player holds left and jumps from the pad, and the test asserts the player lands at y 5. Finally it waits for the next "base.attack" and asserts it comes between 20 and 20.1 seconds. That pins the ten-second strike cadence while the player is far away. NoErrors stays at the end.